When I remeasure out-of-tolerance targets, both pressing Next and finishing a measurement move the play list on to the next play toy, and Previous is still available. That drops me out of the remeasure step partway through. While remeasuring, the list should stay on that step, and each advance should go to the next out-of-tolerance target. Going backwards should not be offered.

Right now PlayNext always calls Play(GetNextUnskippedPlayToy(true)). The measurement controller also builds a RunPlayToyCommand for the next unskipped play toy once a single-point target or the count limit is reached. Neither path checks Facade.State.RemeasureOutOfToleranceMode. So while remeasuring, an advance leaves the remeasure step instead of letting RemeasureOutOfToleranceCommand pick the next target. I could teach GetNextUnskippedPlayToy about the mode. But that helper is used by other callers, and it returns a play toy, not a remeasure target. Redirecting at the two advance points is cleaner. In the mode, both publish OnAdvanceNextEvent, with null from PlayNext and the new point from the controller, and the running command decides what comes next. Remeasuring only goes forward, so PreviousPlayTarget's CanExecute also needs to be false in the mode. NextPlayTarget stays enabled whenever there is a next unskipped play toy.

Edge cases: the CanExecute is not re-evaluated on its own when the mode flag changes. RemeasureOutOfToleranceCommand probably has to raise CanExecuteChanged on PreviousPlayTarget as it turns the mode on and off, and that still needs a look. The command must also be subscribed to OnAdvanceNextEvent and cope with a null payload. Tests should check three things. In the mode, PlayNext and auto-advance publish the event and do not change the active play toy. Previous is disabled in the mode. Outside the mode, behaviour is the same as before.